When one of the chemistry experiment scenes is loaded as the first scene, before the shared lab scene's camera values have been set, its camera does not start at the scene's own view. It may take stale or default field of view, position and background instead. Each scene's camera should open at the view that scene defines.

Each experiment's Start hands its camera to Lab3D.labScene.initCamrea before it assigns initCameraPosition1 and initLookAtPosition1. In chm_chu_056_S the call comes first. On a first scene, initCamrea therefore probably applies whatever the shared labScene still holds. These are unset values, or values left over from the previous scene. The scene's own settings only take effect later, if they ever do. The fix is to move the initCamrea call so it comes after all the scene's camera settings in every scene that has this pattern. Those include chm_chu_053, 056, 057 and 050 and several gao scenes. Changing initCamrea itself to re-read the values later would touch shared behaviour, so reordering the calls is the smaller change.

For the test, I set up a bench with a "CameraRig" camera, add chm_chu_056_S and step one frame. The test then checks that fieldOfView is 60, the position is (0, 0.13, -0.65) and the background is 80/255 grey.